Other parts of the program, such as the import status strip, cannot learn when the open account's session changes state. They have no simple way to reach the current session either. Views should be able to reach it, follow its state changes while loaded, and stop when unloaded.

Today Session has only its constructor and a getter marked NoInlining. It offers nothing a view can subscribe to, so code that cares about the session's state has to reach through App.CUR.Admin.Session and has no notification at all. The status strip is the driving case. It wants to re-check whether the AddAssets macro is busy when the session changes, and to decide visibility from the action text it last stored rather than from the label. So I add a StatusChanged event using VM.EventHandler, which matches the other VM-side events. I also add a static Active accessor that falls back to a fresh Session when App.CUR, Admin or its Session is null, so callers never hold null.

OnLoad and OnUnload wrap the subscribe and unsubscribe pair, so a view can attach in its load hook and detach in its unload hook. That avoids leaking handlers on a long-lived session. One edge case: with the fallback, a handler attached before an account opens sits on a throwaway session and never fires. Callers probably need to re-attach once an account opens, and I still need to check that. A test should pin that OnUnload removes the handler and that Active never returns null.